When HLGRUNDSYS has no entry for the mandate or invoice prefix and suffix settings (LSMandatTNPrae, LSMandatTNPost, BelegNrRchgPrae, BelegNrRchgSuff), the loaded system settings probably end up with null values. SEPA mandate ids and invoice document numbers are built from these values. A missing setting should mean "no prefix or suffix", not a null that downstream code must guard against.

The HlGrundSysContainer builder reads each HLGRUNDSYS value with tmp.Extract. The numeric and boolean settings already pass a fallback, for example 4 for LSMandatTNStellen and true for Gutschein_CodeGrossbuchstaben. The four prefix and suffix strings use the single-argument overload, which probably yields null when the key is absent. Mandate ids are built as prefix, person number and suffix, and invoice document numbers are formed the same way, so a null there is a trap for any formatting, Trim or length call. The simplest fix is where the container is built: use the existing overload with a default and pass "" for all four. That way every consumer sees a string, and I don't have to scatter null checks through the mandate and invoice code.

While I'm in the file I'll also drop the unused cyvivan.Connect.Reporting.Common import. I should confirm nothing in the file still needs it. A test should load the container with those keys missing and assert that all four properties are empty strings, not null. It should also check that values which are present still come through unchanged.